The method that queries received NFe stores its LoteNFe web service client in a one-letter variable, `f`. That makes the call sequence hard to follow. Give it a descriptive name and keep the behaviour exactly as it is. This is part of a wider readability cleanup across the NFSe services.

Right now the method builds a `LoteNFe` into a local named `f`. It adds the signing certificate `x509` to `f.ClientCertificates`, calls `f.ConsultaNFeRecebidas(1, resultadoAssinado.ToString())`, and passes the reply to `TrataRetorno`. Nothing is broken here. The problem is only the name: `f` says nothing about what the object is, and the comments around it talk about the service call and its certificate. I'll rename it `servicoLoteNFe` so it says what the object is and matches the Portuguese naming used elsewhere in the project (`resultado`, `retornoCertificado`).

This is a pure local rename. The three uses sit together in one method, so nothing outside the method is affected. The constructor, the certificate, the arguments, the result handling and the comments all stay the same. I won't add error handling around the parse, because the comment says parse errors aren't caught here, and that behaviour stays. No new test is needed. The existing behaviour should still hold: the signed XML is sent with the client certificate attached, and `TrataRetorno` gets the same response string.